The board's cell size (70 units), base movement speed (750 units per second) and colour count (6) are hard-coded as bare literals across many scripts, this bird toy generator among them. Tuning any of them means hunting down each copy, and a missed one quietly breaks layout or spawning. Each value should be defined once and shared.

In BirdToyGenerator, the Chances, _rangesMax and _rangesMin arrays are each sized with a literal 6. That 6 matches the colour count, which the field generator's range logic also depends on. The spawn code offsets the fish 70 units down so its jump animation starts one cell below the spawn position. The same 70 appears as the cell size in positioning, centring and fall-detection code elsewhere, and 750 appears as the movement speed. None of these copies are linked, so resizing cells or adding a colour would leave stray values behind. I'm replacing them with shared constants: COLORS_COUNT, CELL_SIZE and ITEM_SPEED on a Constants class. I'm not adding per-class fields, because the point is one source of truth.

This file only needs the colour count and the cell size. The comment about moving the sprite 70 units down stays true as long as CELL_SIZE is 70. Other generators, FieldGenerator, Fish, Elf, Boss, MovingItem and the particle controllers need the same treatment. A few of those compute in float, so I'll check that the constants' types keep integer-division and int-cast results the same, especially dX and dY. A test should confirm that spawn offsets and board positions are unchanged, and that the chance arrays still have 6 entries.